Clearing or filling a rendering surface with a solid color gives the wrong color: red and blue come out swapped, so a red fill reads back as blue through the pixel accessors. Fills should produce exactly the requested color, consistent with how individual pixels are read and written.

The fill routine splits the packed color into red, green and blue bytes. It then writes each three-byte pixel in red, green, blue order, so red lands at offset 0. The existing comment already says that GetPixel and SetPixel treat offset 0 as blue. Because of that, any filled area comes back from those accessors with red and blue exchanged. The comment documents the mismatch but does not fix it. Green sits in the middle either way, so grays and pure green hide the bug.

The accessors define the layout, so the fill should match them. I will write blue at offset 0, green at offset 1 and red at offset 2, and update the comment to match. Changing the accessors instead would probably ripple into whatever consumes the buffer, so I won't. A test should fill with a color whose red and blue differ, such as pure red, and check that GetPixel returns that same color for several pixels.